Controllers authorise requests with bare string codes such as "020", "033" and "041" passed to AuthenticateUser. Nothing ties a code to the resource it guards, so a typo or a wrong code goes unnoticed. Each code should be referenced by a readable resource name.

In this controller, Post and Put both call AuthenticateUser with the literal "020" and the matching HttpMethodType. The same "020" string is repeated in the frame brands list controller and in the suppliers controller's frame brands navigation. Other controllers use "033", "034", "041", "003" and more in the same way. Comments in the contact lens Rx controllers even describe the code they share with each other, which shows how easy it is for these codes to drift apart.

I'll add a named set of resources in SolneLia.Utils, with FrameBrands, Suppliers, SupplierReps, ContactLensRxs and the others, and pass those names instead of strings. That means adding a using directive here and in each touched controller. AuthenticateUser probably needs an overload, or a changed signature, that accepts the new type. Every mapping must keep the exact same code value, so a test should assert that each name resolves to its old string, for example FrameBrands to "020", Suppliers to "033" and ContactLensRxs to "041".